Several plain statements can't be parsed and regenerated correctly, even though they are ordinary SQL.

An UPDATE or DELETE with no WHERE clause fails when it is rebuilt. A SELECT whose table is followed directly by ORDER BY or UNION, with no WHERE or GROUP BY in between, is not understood. A SELECT TOP n does not come back out as written.

Each of these should parse without error and regenerate to the same statement. A UNION is the exception: the regenerator writes it as UNION ALL. Callers rely on the round trip to rewrite queries, so these everyday forms need to work.

The UPDATE and DELETE regenerators both call m_strWhere.TrimStart() unconditionally. When a statement has no WHERE clause, m_strWhere is probably never assigned and stays null, so regeneration throws instead of returning the statement. I could default the field to an empty string, but I'd have to check every place that tests it for null. Guarding the call with a null-conditional is local and safe, because string.Format renders a null argument as empty. That leaves a trailing space after the table or the SET list. I expect the test's Flat helper to normalise that, but I should confirm it does.

In the table-list state, a token after a table name is checked against a set of keywords: inner and the other join words, where, and group. Each of these closes the current table and moves to the next state. Order and union are not in that set, so a query like "SELECT * FROM clients ORDER BY NAME" probably misreads ORDER as an alias or an extra token. I'll add both to the same condition. Order switches to PARSER_SELECT_ORDERBY and union to PARSER_SELECT_UNION, placed ahead of the fallback that sets nSubClausuleIndex to 1 for joins. That way they go through the same table-finishing path as where and group rather than a separate branch. The "no table before the keyword fails" rule then covers them as well.

For TOP, once the count is read and m_bTopReceived is set, the state returns to PARSER_SELECT_SELECT without clearing strCurrentToken. The leftover text probably gets glued onto the first field. Resetting it to empty at that point fixes this.

The tests should pin a round trip for each case. They should cover ORDER BY right after FROM and UNION right after FROM, where UNION is expected to come back as UNION ALL, which is the regenerator's existing output. They should also cover TOP 5 with a field list and WHERE, UPDATE without WHERE, and DELETE without WHERE. Each should parse to something other than SQLTYPE_ERROR.